The SubForm code decides what kind of form it is, and which menu entries it offers, using bare integers: type 0, 1, 2, 3 and so on, and menu IDs 0 through 9. The yes/no button label is also a literal string written inline. Reading the initialisation branches means remembering which number is the system menu and which is the save menu, and a wrong number would compile without complaint. I want these values expressed as readable names so the code explains itself and is harder to get wrong. Behaviour must stay exactly the same.

Right now the factory methods and the initialisation routine in SubForm work on raw numbers. MakeTalkForm sets type_ to 0, MakeDialog to 1, MakeNoMymenu to 2 and MakeWait passes 8 to the constructor. The init branch then tests type_ against 3, 4, 6, 12, 5, 9, 10 and 7. Inside those branches AddMenu gets IDs 0 to 9. MakeNoMymenu also builds its buttons from the inline string "はい\tいいえ". Nothing in the code says what any of these numbers mean. The only clues are the branch bodies: type 4 adds five menus, type 6 sets up a TextLayout from manualTexts_, and type 7 opens a "ゲームセーブ中" dialog.

I plan to give each value a named constant on SubForm and use those names everywhere these literals appear. For form types that means TYPE_TALK, TYPE_DIALOG, TYPE_NO_MYMENU, TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_CONFIG, TYPE_MANUAL, TYPE_SAVE, TYPE_WAIT, TYPE_DEFAULT, TYPE_TEST and TYPE_SAVE_MENU. For menus it means MENU_SYSTEM, MENU_SAVE, MENU_CONFIG, MENU_TUTORIAL, MENU_RANKING, MENU_EXIT, MENU_INFO, MENU_CONTINUE, MENU_NEWGAME and MENU_DELETE. The button text gets BUTTONSTR_HAI_IIE. I'm naming these after what each branch visibly does. For a couple, like 9 and 10, the meaning is less obvious, so DEFAULT and TEST are my best reading and should be checked against the places that create those forms.

I'm using plain integer constants rather than a C# enum because type_ is an int and it indexes directly into configData_, as in configData_[this.type_][0] in the save-menu branch. The constructor also takes an int. An enum would force casts at every index and call site, in code I'm not otherwise touching. Constants change only readability, which is all I want here.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly: TYPE_SAVE_MENU must stay 12 and TYPE_WAIT must stay 8. If any value shifts, configData_ lookups pick the wrong row and menus show the wrong entries, and nothing fails loudly. Some literals must stay as they are. GameForm.ModeForm == 9 compares against a GameForm mode, not a SubForm type, even though it sits inside the TYPE_DEFAULT branch. Replacing it with TYPE_DEFAULT would be misleading, so it stays numeric. The second argument to AddMenu (always 1) is a separate parameter, and I'm not naming it here.

The constants belong in this file, on SubForm. Other places that still test type_ or menu IDs with bare numbers, inside SubForm or in callers elsewhere in the project, probably deserve the same treatment. They need a look, but the values stay the same, so they keep working either way. The "ゲームセーブ中" string passed to InitDialog in the save branch is a one-off, so I'll leave it inline.

To test, I need to confirm behaviour doesn't change. Each factory method should produce the same type_ as before: TALK 0, DIALOG 1, NO_MYMENU 2, WAIT 8. The main menu should still get INFO then SYSTEM, in that order. The system menu should get its five entries in the same order, and the save menu continue, new game and delete. Pinning the numeric values of the constants in a test would catch any later renumbering that would silently break configData_ indexing.